In `updateAllOwnBuildingNameShowOut`, the local map that tallies how many of each building model a role owns is called just `dictionary`. That name says nothing about what it holds, which makes the suffix-lettering logic harder to follow. Give it a name that states its purpose, with no change in behaviour.

Right now the method loops over `m_ownBuildingsArr`. It skips null entries and SPEC-type buildings, plus whatever the early `continue` filters out. For each remaining building it counts occurrences per `info.modal` in a `Dictionary<string, int>`. It then sets `nameShowOut` to the building's name plus the character from `m_orderChar` at index count minus one. The map's only job is to count copies of each model so that the nth copy gets the nth order character. I'm renaming it to `copyCnts` so the suffix line reads as "nth copy of this modal".

This is purely a local rename. Every use sits inside this one method, so nothing else in the class or project needs to change. The key, the increment, the lookup and the `- 1` offset into `m_orderChar` all stay the same. Since behaviour doesn't change, any test should simply confirm that display names come out exactly as before. For example, two owned buildings with the same modal should still get the first and second order characters in array order.